Manually finalizing a document should deliver the finished document to every copy and sign assignee exactly as the regular finalize flow does. Today the manual path has its own delivery routine and takes a "same organization" flag that callers must supply, so the two flows can drift apart in what recipients receive. Manual finalization should need only the finalize details and the requester's IP address, and should produce the same delivery as normal finalization.

Right now `MannualFinalizeDocument` takes a `MannuaFinalizeDto`, a `bool sameOrganization` and an IP address. It opens a transaction, and for each copy assignee and then each sign assignee it calls `MannualProcessFinalizedDocument` with the document id, title, attachments, assignee, user, organisation name and logo. After each loop it sets that group's status: the copy assignees to `CopySent` before the sign loop runs, and the sign assignees to `Signed` after it. The manual helper is a second copy of the per-assignee finalize delivery. I want a single implementation, so both loops will call `ProcessFinalizedDocument` with the same arguments. I still need to confirm that helper has that exact signature and does what the manual one did.

The `sameOrganization` flag is probably not used anywhere in the method, so I'm dropping it instead of passing it through. That breaks every caller: the `IDocumentRepo` declaration and whichever controller or service calls this method both need the argument removed. The `EsignatureHub` and `EsignatureHub.Payloads` usings also look unreferenced here. Other parts of the repo already use `src.SignalRChatHub`, so I'll remove those two, but first I should check that nothing else in this file depends on them. Removing the manual helper itself can wait until nothing calls it.

A test should manually finalize a document that has both copy and sign assignees. It should check that each assignee receives the finalized document through the shared path. It should check that copy assignees end up in `CopySent` and sign assignees in `Signed`. It should also confirm that callers compile and behave the same without the removed flag.